In the routine that opens the tax calculation, the local variable holding the main form number is called `testFormNo`. The name suggests a test or scratch value. In fact it holds the real main form number from `GetMainForm()`, or the fallback chosen from which forms exist. I want it renamed so the code reads correctly, with no change in behaviour.

The code sets `testFormNo` from `WinSkattMain.Instance.AnyForm.GetMainForm()`. If that returns 0, it falls back: 102 when any of the 410, 411, 415 or 418 forms exist at multiple 1, or 409 when 409 or 413 exist. Otherwise 0 goes through unchanged. The value is then passed to `TestSkatteBerakning.Initialize`. The "test" prefix probably comes from the property name `TestSkatteBerakning`. The comment above already calls this value the main form number, so the variable should carry that name too. I'll call it `mainFormNo`.

I'm only renaming the local variable. I'm leaving `TestSkatteBerakning` alone, because it is a member of `WinSkattMain` and other files probably use it, so renaming it would widen the change. Every read and write of the local sits in this block: the assignment, both zero checks, both fallback assignments, and the `Initialize` call. All of them need updating together. The branch order and the values 102 and 409 stay the same. A test should confirm that `Initialize` gets the `GetMainForm()` value when it is non-zero, gets 102 or 409 when the matching forms exist, and gets 0 otherwise, exactly as before.